The Update method of GalaxyDevourerHandler starts by copying `this` into a local variable, galaxyDevourerHandler, and then calls its own methods through that alias: Bounce, DamageAnim, DevoursAttack, ShieldWeakenedAnim, GenerateSingleSP, GenerateGroupST, ShieldStrengthenAnim and BossPowerUp. The alias adds nothing. It makes readers wonder whether some other instance is involved, and it doesn't match how the rest of the method reaches its fields. I want Update to call its own members directly. Boss behaviour must not change in any phase, timing or ordering.

Update first checks LoopHandler.gameInPause. Then it branches on state: the entry bounce, LIVE_PHASE_1 with DevoursAttack and the damage handling, LIVE_PHASE_2 with spawn timers, LIVE_PHASE_3 with the shield restore, and DEAD. Fields such as state, subState, damagedAnimState, timerSPGen and timerPhase3 are already used without qualification. Calls to its own methods, by contrast, all go through galaxyDevourerHandler, a local assigned from `this` as the method's first statement. It is never reassigned, so every call through it is a call on the current instance. The mixed style is confusing, and the reason for the variable is unclear. It looks like the kind of capture you'd need for a closure or coroutine, but Update has neither in these hunks.

My fix is to delete the local and call each method directly. One alternative is to keep the qualification and write `this.` everywhere, including on fields, for consistency. That only adds noise and goes against the style the method already uses for fields. Another is to leave the alias and add a comment explaining it. That keeps a misleading indirection for no benefit.

The risky part is order of evaluation, since several calls sit inside conditions that short-circuit. In `Bounce() && damagedAnimState == BossCommon.NONE`, Bounce still runs first, and it runs on every frame that reaches that branch, so whatever it does to the boss's position happens exactly as before. In `!(timerPhase3 < PHASE_3_TTL) && ShieldStrengthenAnim()`, ShieldStrengthenAnim is still called only once the timer has passed PHASE_3_TTL. That matters because the animation moves forward only when it is called. In phase 1, DevoursAttack still runs before the DAMAGED_PHASE_1 check, so the attack cycle keeps going during the damage animation, as the comment there says. I'm only swapping the receiver expression, not changing or moving any operands, so all of this stays as it is.

I also need to make sure no lambda, local function or coroutine later in Update captures galaxyDevourerHandler. If any code beyond these hunks still uses the name, the build will break and tell me where, and that code would need `this` or a direct call too. None of these methods should be static or shadowed by a local of the same name, or an unqualified call could resolve to something else. The compiler checks that, but I still want to glance over the DEAD branch and the rest of the class. Nothing outside this file calls through the alias, because it is local to the method.

There are no new edge cases. Pausing still returns before any of this logic runs. The timer subtraction that keeps spawn spacing stable is not touched. The other boss handlers may have the same alias pattern, but that is a separate cleanup, and I'm leaving them alone here.

For testing, a play-mode or step-through test of the full cycle should give the same results before and after. It should check that the entry bounce moves to LIVE_PHASE_1 and that the third laser hit in phase 1 breaks the shield into phase 2, with the hit resolving only after the flash and a bounce have both finished. It should check the SP and group spawns at their TTL intervals, and that phase 3 goes back to phase 1 with a BossPowerUp only once PHASE_3_TTL has passed and the shield has fully returned. Pinning down how many times Bounce and ShieldStrengthenAnim are called per frame would catch any accidental change to the short-circuit order.